Clean up the XML read and write code for the scene-object collection in App.Cameras. It stores values in single-use temporaries and keeps results it never reads. That adds noise and may raise unused-variable warnings. Behaviour must not change.

In ReadXml, each "SceneObject" element is deserialized into a local obj, which goes straight to AddUntyped. In WriteXml, the loop copies enumerator.Current into a KeyValuePair<string, SceneObject>, pulls Value into another local, and then serializes it. Another file in the namespace has the same pattern in its ReadXml, and its removal logic keeps the bool from Satellites.Remove and _dict.Remove in a tmp variable that is never read. None of these locals carries meaning, so I inline them and drop the ignored return values.

Inlining keeps the order of evaluation as it is. Deserialize still runs before AddUntyped, and each Current is read once per MoveNext. No behaviour changes, including when the reader holds no SceneObject elements. I considered switching the explicit enumerator to a foreach, but I keep the enumerator to stay minimal. A round-trip test should pin it down: serialize a populated collection, read it back, and check that the same ids and values are present.